Removing a tile map layer that sits below the active layer makes a different layer active, so later edits go to the wrong layer. The layer that was active before the removal should stay active, provided it was not the one removed.

In TileMapComponent.RemoveLayer, _active is an index into _layers. After RemoveAt, the only correction is a clamp: if _active is now at or beyond the count, it drops to the last index. When a layer below the active one is removed, every later layer moves down one slot, but _active keeps its value. It then points at the layer that used to sit above it. With Props, Decals and Roofs and Decals active at 1, removing index 0 leaves 1 pointing at Roofs.

The fix is to lower _active by one when the removed index is below it, and to keep the clamp as the other branch. If the active layer itself is removed, _active is unchanged. It then picks the next layer up, or falls to the last layer when it was at the end. The early return when there is only one layer, or when the index is out of range, stays as it is. The test should build those three layers, make Decals active, remove index 0 and check that the active layer's name is still Decals.